Combining an outer member selector with a nested one in IgnoreMemberExtensions breaks when either member is a value type. The boxing conversion to object gets in the way, and the call throws instead of building the combined selector. Value-typed members, such as a struct property or an int inside it, should be ignorable just like reference-typed ones.

Right now the method takes the outer lambda's body as is and calls Expression.MakeMemberAccess on it with the nested body cast to MemberExpression. For a value-typed member, a Func<T, object> lambda has a Convert node as its body, wrapping the real member access. That breaks the code in three places. The cast of nested.Body throws. The outer body is typed object, so the member cannot be accessed on it. And wrapping a value-typed result straight into Expression.Lambda<Func<T, object>> fails without an explicit box.

I'll unwrap a top-level Convert on both bodies and rebuild the access with Expression.PropertyOrField, using the nested member's name. Looking the member up by name on the outer operand's type means the nested lambda's declaring type does not have to match exactly. The result always gets wrapped in a Convert to object, which is harmless for reference types. Only a single Convert is stepped through, and a missing name still throws.

Tests should cover three cases: a struct outer member, a value-typed nested member, and the reference-type case. In each, the combined lambda should compile and return the nested value.